In the work order history, clicking a category link only pops up a message box that shows the category's id and name. This is a dead end, and it behaves differently from the Lookups page, where a category can be opened. Clicking the link should open that category the same way the Lookups page does.

Today, OnHyperLinkClicked opens a DBSession. It runs a raw SELECT of the name from workordernotecategory for e.EntryId and shows the result with TDE.ShowDialog. The user gets text they cannot act on, and a hand-written SQL query lives in the view. I would rather reuse what the Lookups page already does. It works with WorkOrderNoteCategory objects and an OpenCategoryCommand built for the active explorer's module, so I can build the same command from TDE.ActiveExplorer.Module. That way the behaviour matches across pages and the ad-hoc query goes away.

I need the category object for the command's InfoObject. I fetch it with LookupDAO<WorkOrderNoteCategory>.Instance().GetAll(session) and pick the entry whose Id equals e.EntryId, which needs System.Linq and the HelpDesk BOM namespace. Loading every category is fine for a small lookup table. I close the session in finally before calling Execute(this), so no connection stays open while the category is shown. If the category has since been deleted, FirstOrDefault gives null. I still need to check how OpenCategoryCommand handles a null InfoObject. A test should click a history link and check that the matching category opens.